The example runner can only address hardware objects, so a step cannot reach a cal file in the data folder, and a method that takes a cal file cannot be called at all. One failing step aborts the whole run with only a generic invocation message. It also skips shutdown, so the bus threads keep the process alive. Nothing shows what was written to EEPROM or shifted through the JTAG ports. I want every step to run, with each failure reported under its real cause, and a non-zero exit at the end. Cal files should be usable as step targets and as arguments, the process must always exit, and EEPROM/JTAG output must be visible.

Today Main builds the HardwareManager inside the try. It runs each argument through RunStep, prints reports and latches, shuts down and returns 0. Any exception from a step falls into the single outer catch, which prints "error: " and returns 1. That catch never calls ShutdownHardware, and it cannot, because the manager is a local of the try block. With the bus threads still running, the process probably just hangs instead of exiting. So I hoist the variable above the try and shut down in the catch when it is non-null. I also wrap each step in its own try/catch. The step prints "-> error: " plus the message, sets an exit code of 1, and the run continues. Main then returns that code, so later steps, the reports and the latch dump still happen after one bad step.

The error text itself is poor now. RunStep calls method.Invoke directly, so anything thrown inside the hardware code arrives wrapped in a TargetInvocationException. Its Message says nothing useful. I catch that case and rethrow the InnerException. The stack trace is lost, but this tool only prints messages, so that is acceptable.

Method selection is also too blunt. It takes the first method with the right name and parameter count, then converts the arguments. If an overload with the same arity has different parameter types, a conversion failure there throws, and the overload that would have worked is never tried. I loop over the candidates in reflection order instead. I keep the first one whose arguments all convert, and throw "no method X takes (...)" if none do. I considered ranking overloads by type, but first-that-converts is simple and predictable enough for a command-line example.

Cal files are the real missing piece. RunStep types the target as LogicalMeasHW and looks only in the hardware manager. I widen it to object. When no hardware object has the name but AlignDataFactory.Instance.GetCalFileNames() contains it, GetCalFile supplies the target. Hardware names win, so existing steps behave the same. For arguments, Convert goes through TypeDescriptor, which knows nothing about cal files. If the parameter type derives from BaseCalFile, I treat the text as a cal file name. I throw ArgumentException when the name is unknown or the file is not of the required subtype. Because those are ordinary exceptions, the overload loop can fall through to another candidate. The header comment needs a sentence saying all this.

For visibility I add a dump after the latch file. It walks HwMgr.HardwareManager.Instance.EepromLatches. A JtagPort prints its Shifted transfers, at most 40 of them followed by "..." when there are more, and only if it has any. Any other latch is read with Get and printed as hex, but only when some byte differs from 0xFF, since an erased byte reads FF. The section header prints only when there is something to show. This should make EEPROM write-ordering mistakes observable from a run. The fault-detective write order elsewhere is being fixed so the ASCII copy lands last, and ReadFEboardHeader now names HwMgr.HardwareManager explicitly.

Tests should pin down several behaviours. A failing step prints its message, the next step still runs, and the exit code is 1. A failure at startup, after the manager exists, still shuts down, and the process exits. A wrapped exception surfaces with the inner message. A cal file resolves as a target and as an argument, and a wrong-subtype name is rejected. An all-FF latch stays silent while a written one appears in the dump.